When the search screen is not in customer mode, the data load starts but is never waited on. The list can bind before the data has arrived, and a failure during that load is not handled. Both modes should finish loading before binding, and load errors should be handled the same way in each.

In the refresh method, once the network check passes, the customer branch shows rltLoader and awaits LoadCustomerApiAsync(_isFromQuotations). The else branch calls LoadCustomerApiAsync(false) without awaiting it. Execution therefore goes straight on to hiding the loader and calling BindData, which probably reads view-model state the call has not filled in yet. Because the task is dropped, any exception it throws never reaches this method's error handling, which the surrounding code probably has. The existing comment describes this gap.

The fix is to await the call in the else branch as well, and to reword the comment so it matches the new behaviour. I am leaving the loader visibility as it is, so only the customer path shows it, because making it visible in the other path would change the UI. A test should check that BindData runs only after the non-customer load completes, and that a failing load in that branch is caught.